This file does not compile: it imports `SelroNor.dynamicGridContent` as if it were a namespace, and the normals recalculation call breaks along with it. The project has to build cleanly again so the terrain and model drawing code can be exercised by automated tests.

The file opens with `using SelroNor.dynamicGridContent;`. That directive only works if `dynamicGridContent` is a namespace, but the compiler is probably treating it as a type, so the directive fails. The members this file relies on then no longer resolve. Another file in the same area has the identical directive and needs the same fix. The clean form is `using SelroNor;` to get the namespace, plus `using static SelroNor.dynamicGridContent;` to expose the type's static members. Renaming or moving `dynamicGridContent` itself would touch far more code.

The normals rebuild in the loader calls `m_aPoints.RecalculateNormals2AGNAlvetro(m_aFaces, 44d)` as an extension method. Extension lookup here is fragile, probably because of ambiguity with the new static import, so I'll call `MyExtensionsAGN.RecalculateNormals2AGNAlvetro(m_aPoints, m_aFaces, 44d)` directly. That keeps the same arguments, the 44-degree crease angle and the null guard on points and faces, so behaviour is unchanged. What matters for verification is that the project builds and the existing loading path still produces normals.